The DXF reader's navigation names, CurrentGroup and ReadNext, say little about what they do. The wider rename to token-oriented names is underway elsewhere. DxfSubObject's ReadFromDxf has to move to the new accessors so it keeps compiling against the reader and parses exactly as before.

DxfSubObject.ReadFromDxf checks that the current group is code 101 with the expected string and throws otherwise. It then steps forward and loops over groups, capturing the label from one code. The loop stops at code 0, 2 or 101, or at GroupValue.Sentinel. Each read goes through reader.CurrentGroup and each step through reader.ReadNext. The reader is being renamed to CurrentToken and AdvanceToken. Sibling readers like DwgRecord, DxfRecord and DxfTable2 already switch over, so this method would stop compiling if left alone.

I only rename the member calls here. The stop conditions, the Sentinel check and the thrown exception stay exactly as they are. Other callers probably still use the old names, and the elsewhere renamed helpers ExpectString and TryMatchString need a look. A test should feed a 101 group plus a few groups ending at code 0 and confirm the label gets captured and the reader stops on that 0.